The hunger stage boundaries, 2880 minutes for the happy stage and 7200 for the aggressive stage, are written as bare numbers in several places. These include the shop's estimate of when the next unlock arrives and the main loop that adds hunger minutes and points. If a designer retunes one stage, every copy has to be found and edited by hand. A missed copy would make the shop notification disagree with the actual point gain. The stage limits should be defined once and used everywhere.

In the shop, the notification estimate works through three stages in order. If `SaveGame.HungerMinutes` is at most 2880, it computes the points left in the happy stage as `CalcPointsHappyState(2880 - HungerMinutes)`. If it is at most 7200, it computes aggressive-stage points from 7200 minus the hunger clamped to the range 2880–7200, so minutes already counted in the first stage are not counted again. The main loop uses the same two boundaries when it spends elapsed minutes across the stages. Nothing ties these copies together. That is the real risk: the estimate only matches the actual accrual while the numbers agree.

I'll add named limits on `SaveGame`, `MAX_TIME_HUNGER_HAPPY` and `MAX_TIME_HUNGER_AGRESSIVE`. They sit next to `HungerMinutes` and the per-stage point functions, which is the natural owner. I'll replace every literal in both the shop and `MainLoop` with them, including the clamp bounds. A shop-local constant would only move the duplication somewhere else. The values stay 2880 and 7200, and the `<=` comparisons stay exactly as they are, so behaviour should not change. It is worth searching for any other 2880 or 7200 tied to hunger.

A test should check that the shop's estimated time and the main loop's point accrual still agree at the boundaries. That means hunger exactly at 2880, exactly at 7200, inside each stage, and past 7200.